The frmModifyPermissions partial class does not build as it stands. In this part, the processingDialog field is typed as NtfsSecurityReports.ProcessingDialog, and the WNetAddConnection3 declaration takes a PEAQ1 structure. These names no longer match the types the rest of the form uses for the progress dialog and the network resource. The form needs to compile again so that enumeration progress and share connections keep working.

This partial file declares processingDialog WithEvents as NtfsSecurityReports.ProcessingDialog. The updateDialog field right beside it is already a ProgressDialogController. The other partials of frmModifyPermissions are moving mobjProcessingDialog and ShowProcessingDialog to ProgressDialogController as well. The WNetAddConnection3 P/Invoke takes its lpNetResource ByRef as PEAQ1, an unclear name. ShowWindowsConnectionDialog is switching its local to a NetResource, so a PEAQ1 parameter would no longer accept that argument. I'll align both declarations with the types the rest of the class now uses, instead of keeping old aliases around. Keeping aliases would leave two names for the same thing.

The P/Invoke signature otherwise stays the same: Auto charset, Struct marshalling, ByRef, and the same order of password and user name. So NetResource probably needs the same sequential layout and field order PEAQ1 had, and I should check that. Any handlers bound to processingDialog events must exist on ProgressDialogController, and that still needs a look. There is not much to unit-test here. The check is that the project compiles, that the enumeration dialog appears, and that connecting to a share with and without credentials still returns 0 on success.